In MackaTests, one assertion checks a food item in the first slot by passing an Any(...) lambda to Assert.True. When it fails, the report only says the value was false. Rewrite it in the idiomatic xUnit form so a failure shows the slot's children. Test behavior stays the same.

Right now the test looks under the transform named "SlotPrviSlot". It walks all of its descendants with Stablo() and calls Assert.True on an Any check for an active object whose name starts with "HranaPrviSlot". If nothing matches, xUnit only reports that false was not true. Nobody can then tell which children existed or whether they were inactive. xUnit's Assert.Contains overload takes a collection and a predicate. On failure it prints the collection, which makes the failure readable. It is also the form xUnit's analyzers recommend over Assert.True(x.Any(...)).

The predicate stays exactly the same, so what passes and what fails does not change. Stablo() probably returns an IEnumerable<Transform>, which fits the generic overload. I should still check that it is enumerable and not something the overload can't infer. The surrounding steps, such as the energy check above and the drag to UstaTacka below, are left as they are. No new test is needed, because this only makes the existing assertion clearer.